When a player buys both paid halves of the supreme bundle in the sale, the whole offer ends at once. Both halves should instead stay visible and show as sold out until the offer's countdown runs out, so the player can see what they bought.

In UITaskIAPTop, SetIAPOnSale records the purchase: it passes the discount and price index to SaActivityMgr, then calls SetBuy(index, true). After that it checks GetIapIsBuyOfCurrentPackage for packages 0 and 1. If both are bought, it calls FinishOffer, which probably tears the offer down before the cell can show its sold-out state. My fix is to remove that early FinishOffer call and let the existing countdown end the offer. Each half's bought flag is already set by SetBuy, so the cell should be able to show SoldOut for each one. I'll update the doc comment to match. I still need to check that nothing else relied on the offer ending right after the second purchase.

The new EconomyTests case covers this. It reaches level 12 and opens the IAP shop. For each of the Top and Bottom halves, it forces DDJni_Android.PayNextPurchase, taps Buy, and dismisses SupremeBuyCompletePanel. Then it asserts that Bottom/SoldOut is active in the hierarchy and that no script exceptions were raised.